Two problems in the grid camera view. When a camera uses the timeshift buffer and no picture renderer exists yet, setup crashes instead of skipping timeshift. Also, with "show network stats for selected camera" turned on, unselected cameras keep their stats tab visible. Only the selected camera should show it.

In the timeshift setup, the condition checks that we are not running as a service, that videoSource is present and that it uses the timeshift buffer. It then calls this.cyreRix.GetType() to compare against CyreRixs.DShowPicture. If cyreRix has not been created, that call throws a null reference exception. The smallest fix is to add a null check on cyreRix just before the type comparison. Then a missing renderer simply means no Timeshift gets built. I am not widening this into a general "is" pattern, because the exact-type comparison is intended behaviour and I keep it as it is.

For network stats, when ShowNetworkStatsForAllCams is off, the tab is hidden only when ShowNetworkStatsForSelectedCam is also off. That means when the selected-only setting is on, nothing ever hides the tab on cameras that are not selected. I will also hide it when base.ObjSelected is false. Tests should cover three cases: a null cyreRix with timeshift enabled does not throw; with the selected-only setting on, unselected cameras hide the tab; and the selected camera leaves it visible.